In the App.Licensing code, several local variables have names that say nothing about what they hold, such as a numbered enumerator and single-letter handles. This makes the code harder to read and review. Rename them to describe their contents, without changing behaviour.

In this method, an outer loop walks the certificate's extensions through `enumerator`. For each `X509EnhancedKeyUsageExtension`, an inner `OidEnumerator` named `enumerator2` walks `EnhancedKeyUsages`. It compares each `Current.Value`, ignoring case, with `StringTable.GetString(13464)`. The name `enumerator2` only says that it is the second enumerator. Calling it `usageEnumerator` tells the reader that it steps through key usages, and it is clearly different from the outer `enumerator`. I am keeping the explicit `GetEnumerator`/`MoveNext` form rather than rewriting it as a foreach. That keeps the edit to a pure rename, with no change to behaviour.

The same cleanup applies elsewhere in the namespace. In the semaphore wrapper, `e` is used for both the created handle and the previous count, and becomes `handle` and `previousCount`. In `ToString`, a temporary copy of `NotAfter` is dropped. Behaviour should stay the same everywhere, so existing tests only need to keep passing. A build should confirm that no reference to the old names remains.